Two chapter-task behaviours go wrong today. Claiming the reward on the second-to-last task does not correctly advance to the final task ("Reach gym level 45"). Instead the whole task list can be treated as finished too early. Only claiming the final task should end the list. Separately, after a restart in the middle of a double-experience ad boost, the boost should resume for whatever time remains and then end, not be lost or run forever.

The first case is about where the task list ends. The test starts with CurTaskProgressIndexchapter:1 at 60 and the gym-level attribute ChapterAttribute:chapter:1:103 at 45. Claiming should show "Reach gym level 45 (1/45)" and must not write TaskManagerIsComplete. So the index 60 task leads to the final one, and the progress display reads from the chapter's current level rather than the attribute value. After I set ChapterCurLevelchapter:1 to 45 and claim again, the description line should be gone and TaskManagerIsComplete should be "True". The likely cause is an off-by-one in the completion check, either comparing the next index against the count with the wrong operator or marking the list complete before the last task is shown. I'll fix that comparison where it happens rather than special-casing index 60, so any chapter length behaves the same.

The second case is the ExpUp ad. AdsItemActiveDateExpUp is stored as a start time thirty seconds ago. On load the boost should probably run only for the active duration minus the time already elapsed. It should not restart the full duration, and it should not be dropped because the timer only starts on a fresh watch. The test checks that _GO_DoubleExp is visible after 5 seconds and gone after another 60. That pins the remaining-time behaviour without relying on the exact duration, which I still need to confirm is shorter than about 95 seconds. The same restore path probably applies to other timed ad items, and I'll check them too.